When the number of soil nails or geogrid layers drawn for a geogrid object goes down, leftover lines stay in the drawing at their old positions, so stale reinforcement appears in the figure. The drawing should show exactly the current count and nothing more.

The update routine walks the first shapeCount entries of ShapeList after index 0. For each one it sets the coordinates and a gray stroke for SOIL_NAIL, green otherwise, with thickness 2. Any Line shapes past that count are never touched. They probably come from an earlier, larger count and keep their old coordinates, so they still render. The list seems to grow but not shrink, or at least it does not shrink here.

I could remove the extra shapes from ShapeList and from the canvas. That means tracking their parents, and the list would have to be rebuilt if the count grows again. Instead I loop from shapeCount to ShapeList.Count - 1 and set X1, Y1, X2 and Y2 of each leftover Line to 0, so it has zero length and draws nothing. This keeps the list stable for later reuse. The offset of one matches the first loop, since index 0 is a different shape. A test should go from a larger count to a smaller one and check that the surplus lines have zero length. It should then raise the count again and check that those lines come back drawn correctly.